When a timed level runs out of time, the extra-time popup shows how many of a booster the player holds, but the number is the extra-move count, not the hourglass count. The popup should show the player's hourglass stock so they can judge whether to spend one.

In OutOfTimeUI.OnEnable the stock text comes from FieldData.main.getBooster(ConstantObj.ExtraMove). That is the move-limited popup's booster. The out-of-time popup offers extra time, so the number it displays misleads the player whenever their extra-move and hourglass counts differ. The fix is to read ConstantObj.Hourglass instead. The existing -1 guard still keeps the previous text when the booster lookup reports -1, and I leave that behaviour alone. I should probably check whether the same component backs any other popup that really wants ExtraMove.

The test in BoardTests gives the two boosters deliberately different counts, 2 hourglasses and 5 extra moves, so a mix-up cannot pass by accident. It sets the private timeLeft field on SessionAssistant.main to 1 by reflection so the clock runs out quickly. It waits up to 3 for the UseExtraTimePopup page, then asserts its Stock text reads "2".